Every catch filter in the equity-curve calculation class, and the matching filters in several other classes and forms, passes the result of `Marshal.GetExceptionPointers()` to `modOTError.FilterNativeException`. That call is probably obsolete or unsupported on the runtime the project now targets, so these filters cause build warnings or errors, or fail at run time. I want the filters to build and run cleanly without that call. The logging behaviour must stay the same: exceptions the filter accepts are still logged with the trace text it returns, and exceptions it rejects still propagate to the caller.

Each member of `CCalc_EquityCurve` follows the same pattern. It has a `Try` block, often a single `Return`, and a `Catch ex As System.Exception When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sTraceStack)` clause. When the filter returns true, `modOTError.LogError` records the exception, `Err.Number`, `Err.Description` and the stack trace. After the "NATIVE EXCEPTION INFO/STACK:" header it appends whatever the filter wrote into `sTraceStack`. The pattern covers getters such as `Name`, `Term`, `ParameterCount` and `ArrayCount`, functions such as `ArrayType` and `Clone`, and the subs that only call `Err.Raise(-2147467263)`. The same pattern appears in `CBlockTradePlans`, `CDPMgr`, `frmDirectX` and the two block probe forms.

The problem is the first argument. `Marshal.GetExceptionPointers` probably is not usable on the runtime we are moving to. Because it sits inside a `When` clause, it runs during the first pass, before unwinding. If it throws or is unsupported there, the filter misbehaves in a way that is hard to diagnose. It may also simply stop the build. This is not specific to one member: every catch filter in this file depends on it, and so do the ones in the other classes.

My plan is to pass `IntPtr.Zero` in place of the call and leave everything else alone. I considered three alternatives. One was a helper that tries to fetch the pointers and falls back to zero. Another was conditional compilation around the call. The third was changing `FilterNativeException` to drop the pointer parameter. Each of those touches the shared error module's signature or adds machinery in dozens of call sites across several projects. Passing a zero pointer keeps the filter's signature, the `When` structure, the `sTraceStack` out-parameter and the `LogError` calls exactly as they are. The edit is therefore mechanical and the same everywhere, including the `VTBase80.modOTError`-qualified calls in the forms and `CDPMgr`.

The main risk is inside `FilterNativeException`, so I still need to check how it treats a zero pointer. If it dereferences the pointer, it would fault inside a filter. If it returns false whenever the pointer is null, every one of these catches would silently stop matching, and exceptions such as the `ArgumentException` from the parameter getters or the `Err.Raise` calls would reach callers unlogged. It needs to treat zero as "no native context": still decide whether to accept the exception and still fill the trace string with something useful. The comment in the `Name` getter says the filter runs before unwinding "which is why the native exception pointers can still be read". That comment no longer matches what this call site passes, and I should look at whether the filter obtains that information some other way.

Other things to check afterwards. First, whether this file still needs its `System.Runtime.InteropServices` import once `Marshal` is gone from the filters; other code in the file may still use it. Second, whether any call site remaining elsewhere in the solution still calls `GetExceptionPointers`, since a single leftover would keep the build problem alive. The empty `Try` in one sub and the getters that only return a field cannot realistically throw, so for them the edit is purely about compiling.

A test should throw from a wrapped member. Two good cases are the `Case Else` branch of the parameter getters and one of the subs that calls `Err.Raise(-2147467263)`. The test should assert that the filter is invoked with a zero pointer without faulting, that its accept or reject result is honoured, and that an accepted exception reaches `LogError` with the native-info section present. A rejected exception should be checked to propagate to the caller unchanged.